The tools code that talks to the cloud platform does not build. It imports a namespace, RenviRo.LabelLib.Global, that does not exist in the project. It also calls Properties() on each item taken from a parsed JArray, but those items are only typed as JToken. This affects label templates, web templates, icon classes and their facial group lists, app info, firmware version and video info. I want this file to compile against the project's own global settings and the Newtonsoft JSON API, with the parsing behaviour unchanged, so the rest of the cleanup can build as a whole.

Every parser in this file follows the same pattern. It fetches a response string, checks that datastr is not empty, and runs JArray.Parse on it. In the app info and firmware cases it first wraps the text in square brackets. It then loops over the array and walks each element's properties to fill a model such as LableTemplateModel, WebLableTemplateModel, IconClassModel, AppInfoModel, FirmwareVersionModel or VideoInfoModel. The loop variable is declared with var, so the compiler infers JToken. JToken has no Properties() method; JObject does. As a result, every loop body that does foreach (JProperty jp in jsondata.Properties()) fails to compile. The inner loop over facialGroupList, which parses a nested array out of a property value and walks subjsondata.Properties(), has the same problem.

The second break is the import of RenviRo.LabelLib.Global. That namespace is not part of this project. The globals this code relies on are now provided by a static Global class in the RenviRo namespace, which holds values such as QuinNetAddress and QuinLanguage read from App.config. This file is in RenviRo.Tools, so Global resolves through the enclosing namespace without any using directive. I can delete the import instead of replacing it. Creating a fake LabelLib namespace just to satisfy the import would only add confusion.

To fix the loops, I'm going to declare the iteration variable as JObject in every foreach over a parsed array. C# then applies an explicit cast to each element, and Properties() becomes available without changing anything inside the loop bodies. There are other options. I could cast at each use, as in ((JObject)jsondata).Properties(). I could call jsondata.Children<JProperty>(). I could switch to typed deserialization with JsonConvert. The cast at each use means repeating it. Children<JProperty>() quietly returns nothing when the element is not an object. Deserialization would rewrite every switch over property names, and those switches do their own trimming and conversions. Changing the declared type keeps the change to one token per loop and leaves the mapping logic untouched.

The edge case I need to keep in mind is the cast itself. If the server ever sends an array element that is a string, a number or null instead of an object, the foreach throws InvalidCastException. The code could not run before, so this is not a regression, but it is now the failure mode. The calls probably sit inside existing try blocks that log through ExceptionClass. I still need to confirm that for each method, especially the function near the video info parsing that takes a json string directly. The bracket-wrapped cases only produce an object element if the payload is a single object. An array payload there would yield a nested array and fail the cast.

This is part of a wider cleanup. Other files in the project are dropping imports of namespaces that no longer exist, removing unused fields from MainWindow, and adding the Global and ExceptionClass types. So this file only needs to build against those. I should check that nothing else in it still refers to members that only existed under the old LabelLib namespace.

For tests, I would feed each parser a small JSON array of objects and assert that the models come out with the expected fields. That should include a facialGroupList value holding an escaped nested array, to cover the inner loop and its quote trimming. One more case should pin down what happens with a non-object element, so the cast failure is a known, handled outcome and not a surprise.